In the Access and SQLite branches of this data-access method, the local that records whether the method itself opened the connection is named `flag`. The name says nothing about its purpose, so readers must trace the open/close logic to see why the finally block closes the connection. A descriptive name is wanted, with behaviour left exactly as it is.

In both provider branches the method sets a local `flag` to false. If `this._conn.State` is `ConnectionState.Closed`, it sets `flag` to true and opens the connection. The finally block closes the connection only when `flag` is true. The comment in the Access branch already explains the intent: close only what this method opened, and leave a caller's open connection and any transaction on it alone. The name should say the same thing, so I'm renaming it to `openedHere`. I'll also update the comment so it refers to the new name. Other files are being given clearer names in the same pass, for example `cacheda` becomes `cachedDataAdapters`.

This is a pure rename. Each branch declares its own local inside its own if block, so renaming both cannot cause a clash. I still need to check that every read and write in each branch is updated. Control flow and the Closed-state check stay the same. Existing tests should keep passing. The cases worth keeping covered are a closed connection that is closed again afterwards, and an already-open connection that stays open.